Two problems show up when uploading to SharePoint Online. When a document is not being replaced in place, the folder check runs against the document's own URL rather than the folder it should sit in. So the existence check, and folder creation when CreateMissingFolders is on, target the wrong path. Also, new document sets are created without the metadata configured for them. Uploads should check or create the real parent folder, and new document sets should carry their configured field values.

In the upload path, the folder and document set checks run whenever the case is not "target is a document set and the document was found". Inside that branch, EnsureDocumentFolder is handed target_url, which is the document's URL. The comment says so directly: with DocumentToReplace set but not found, the branch runs on the document URL itself. So we check, and may create, a folder whose path ends in the file name. The folder the file actually lands in is probably never checked. The right input is target_folder_path, the document's parent folder. I want to keep the skip condition as it is, since replacing an existing document in a set needs no folder work. I also need to rewrite the comment so it describes the parent-folder behaviour.

In the document set creation path, FormatUploadTargetFields already runs, and any failure such as an unparsable date still aborts with formatted_fields_error. But its output is thrown away with a discard, and CreateDocumentSet gets null for the fields. Formatting just to validate and then dropping the result looks like an oversight. The fix is to capture the formatted List<MetadataField> and pass it to CreateDocumentSet. That comment needs updating too.

The SharePoint 2016 action has a similar EnsureDocumentFolder call that should get the same kind of correction alongside this one. Tests should cover three things. An upload into a missing nested folder with CreateMissingFolders set should create the parent folder, not a folder named after the file. A new document set should be created with its formatted metadata values. Bad metadata should still fail before any set is created.